The shared services project should compile cleanly and without redundant imports. Some of its fully qualified `System.Text` references are fragile: they break if any namespace named `System` becomes reachable from `ZalvoTo.Shared.Services`. Several files also import namespaces they never use. Behaviour must stay exactly the same.

The method that reads the workspace file turns the bytes into a string with `System.Text.Encoding.UTF8.GetString(text)`, written inside `namespace ZalvoTo.Shared.Services`. C# resolves a leading `System` by searching outward through the enclosing namespaces first. So if something like a `ZalvoTo.Shared.System` or `ZalvoTo.System` namespace exists now or appears later, that name wins and the reference stops compiling. Prefixing with `global::` pins it to the real root namespace. I prefer that to adding `using System.Text;` plus short names, because the qualified calls stay readable as they are and no import can collide with them. The same prefix goes on the other `System.Text` and `System.Text.Json` references in the sibling partial files of `MindMapStateService` and in `TextChunkService`.

In this file the `TextLineDetector` import appears unused, so I drop it. The other services have similar unused imports to trim. The UTF-8 decoding result is unchanged, and so is the workspace-token recheck that runs before it. A clean build is the main check. An existing read test should still return the same decoded text.